When the supervisor's language preference is saved to the SUPERVISORS table, the SQL command object is created and run but never released. Repeated saves can leave unmanaged database resources open. The command should be cleaned up reliably after each update, even when it fails.

Right now the method takes the shared connection from ConnControl.Connection, calls conn.CreateCommand(), sets an update of the language column keyed by operator_name, adds the two parameters with empty-string fallbacks for nulls, and calls ExecuteNonQuery. The SqlCeCommand is never disposed. If ExecuteNonQuery throws a SqlCeException, the catch block handles it, but the command object is simply abandoned either way. On SQL CE that holds native resources until finalization, which is worth avoiding on a long-running device app.

I'll wrap the command in a using block inside the existing try. Disposal then happens on both the success path and the exception path before the catch runs. I am not putting the connection in a using, because it comes from ConnControl and is probably shared. Disposing it here could break other callers, so that needs a look before touching it. The SQL text, the parameters and the null handling stay exactly as they are. A test should confirm the language update still persists for the signed-on operator and that an update that throws still reaches the SqlCeException handler.